The per-series flag that records whether a series was actually drawn with a highlight on the last render pass is named `rbivr`. That name says nothing, and a reader cannot tell what it means. The flag is set in many render paths: 3D series, bars, pies, Smith lines, constant lines and bands. Each of these has to be read closely to work out its purpose. The field should have a descriptive name that states its meaning. Render behaviour stays exactly as it is. This makes the highlight and blink logic easier to maintain and review.

In this file, two drawing loops decide each series' highlight state. In the first, a highlighted series with Blink sets `rbivr` to true, increments the `rbixa` counter and uses the `rbiwi` colour. Simple sets it true and uses `SimpleHighlightGradient`. Any other mode sets it false and uses `material.rbihq`. A non-highlighted series also sets it false. In the bar loop, both Blink and the non-Blink case set it true, and the non-highlighted case sets it false. So the field really means "drawn highlighted", and I am renaming it to `m_bIsDrawnHighlighted`. That follows the `m_b` prefix already used by fields such as `m_bVisible` and `m_bBlinkOnMouseOver`.

This is a pure rename, with no logic change. Every assignment stays the same, including the slight inconsistency in the first loop: there, a highlighted series whose mode is neither Blink nor Simple is recorded as not drawn highlighted. I am not touching that here. A rename is the right scope, because the field is written across many render files: pies, Smith line series, constant lines, mesh series, bands and the 3D paths. All of those have to move together, or the build breaks. I also need to find every reader of the flag, probably hit testing or blink scheduling, and rename them as well. While I am in these files, the same cleanup applies to `rbnxy` and `rbnxj`. Their callers become `RaiseBeforeSeriesRenderingEvent` and `m_aClipAreasInternal`.

The compiler will catch any reference I miss. A test should pin down the behaviour: after a render, a series highlighted with Blink or Simple reports true, and an un-highlighted one reports false. The blink counter should still go up once per blinking series drawn.